The shared constants class names many of its strings after numbers instead of what they hold. Error handlers format exceptions through ConstantsDll.TWELVE, and paths are joined with ConstantsDll.TEN. Log lines use FOUREIGHT, EIGHTTWO, FOUR and similar names. A reader has to look up each constant to learn whether it is a path separator, a format string or a log label, which slows down review and invites misuse. The constants should carry names that say what they hold. Every caller across the Mac export views should use those names, and runtime behaviour should not change.

In this view controller every catch block builds its message the same way. It calls string.Format(ConstantsDll.TWELVE, ex), then passes the result to LogDll.WriteErrorLog along with a location tag such as "VC.SAFHC.001", "VC.SLVC01", "SYC01" or "VC.T1RC01". The "Show Report" branch of the stop-button handler builds the path to Log.txt. It starts from LocalApplicationData and adds PRODUCTROOTDIR and PRODUCTNAMEDIR, separated by ConstantsDll.TEN, then hands the path to "open". Nothing in either name tells the reader that one constant is an error format template and the other is the path separator.

The cause is the naming, not the logic. The fix is to give the constants descriptive names: ERROR_FORMAT in place of TWELVE and SLASH in place of TEN. Other files also need LOG_FOLDER, LOG_CONVERTED_EMAILS, LOG_FAILED_EMAILS, LOG_TOTAL_EMAILS and CRLF for the per-folder report lines. One alternative is to leave the old names and add comments at each call site. Another is to inline literals such as "/" into each path join. Comments drift away from the code, and inlining scatters the same literal across many files. Renaming the declaration keeps one source for each value and makes every use read correctly. A less obvious case is ConstantsDll.ZEDL, which appears to be used as a zero index and reset value. I am leaving it alone here because it is not part of the log or path group. It may deserve the same treatment later.

The values must stay exactly as they are. Only the identifiers change, so the log text and the built paths should come out byte-for-byte identical. I need to check the constants class itself and confirm that the renamed members keep their old string contents. In particular, SLASH must still be the separator the path code relied on. The location tags and the leading " " in each error log stay untouched. The "/Log.txt" literal on the report path also stays. It sits next to the constant somewhat inconsistently, but changing it is outside a pure rename.

Other parts of the code have to change in the same step. The other view controllers use the same constants: the Tab 2/3 next-button handler builds the dated export folder, the per-folder log summary writes its report lines, and the token folder under UserProfile is assembled the same way. The Tab 4 table rows join account email and folder name. Comments that mention ConstantsDll.TEN or TWELVE also need updating so they do not point at names that no longer exist. If the old names are simply removed, the compiler will flag any caller I miss, which is safer than leaving aliases behind. I still need to search the project, including any separate DLL project, for remaining references.

A test should confirm that behaviour is unchanged. Formatting a known exception through ERROR_FORMAT should give the same string as before. The report path and the token directory path built with SLASH should equal the previously expected paths. The per-folder summary lines should begin with the same label text. Beyond that, a clean build with no references to the retired names is the main check.